Nothing covers what happens when the main scene loads for a returning user. The stored preferences may not be applied at all: graphics quality, interface language, subtitles, music volume. The startup screen may not be the first thing shown, and the scores/achievements service may not be initialised. I want a regression test that loads the main scene with a saved user profile and confirms each of these outcomes, so boot regressions show up early.

The start tests today only check the loading progress fills: the first is zero, they never decrease, and the last exceeds 0.5. Nothing checks what the main scene does once it is up. Boot touches several systems at once: `UserDataManager`, `QualitySettings`, `DTranslation`, `MGSoundManager`, the menu system and `CALVAVEX_ScoresAndAchievements`. A silent break in any of them would go unnoticed. I want one end-to-end test that drives the real path rather than calling each manager directly. It points `Application.persistentDataPath` at a temp folder and writes a `user0.json` with `gfxQuality` 2, `userLanguage` 1 and `musicVol` 0.3. Then it registers the scenes, loads scene 1 and steps two frames.

The test should pin down several things. The current screen must be `UI_Screen_Startup`, and the quality level must be 2. Language index 1 must map to `DTranslation.Language.ES`. `subtitles` must read as 1 even though the file leaves it unset, which probably means a default that applies alongside a non-English language, and that still needs a look. Music volume must be 0.3 and the achievements layer must be initialised. `currentLanguage` is static, so I reset it to English at the end so later tests don't inherit Spanish. Two frames is probably the minimum for Awake/Start to settle, which I should confirm.